On the booking screen, when a seat number is taken out of the passenger rows, its button in the seat chart keeps the selection colour. The chart then shows a seat as picked that nobody is booking any more. The screen also has no single way to read back which seats are currently typed into the passenger rows, with room to leave out one seat that is being released. Seat buttons that are no longer chosen should return to the normal chart colours. The seats typed into the rows should be available as a list laid out the same way as the rows.

The seat buttons sit in the panel cf7040c0dbdb1a0a666ec969e16680968, and a selected seat is marked by painting its button ce9cce097917ad3ddd47a4f865ebe2437. Nothing repaints a button whose seat has dropped out of the passenger seat array c6e1ba3ce430220fa2964e8d50e421e4b. I will add a pass over that panel that skips non-buttons and buttons in any other colour. It strips the "O\r\n", "S\r\n" and "F\r\n" prefixes from the button text to get the bare seat number, and looks that number up in the array. If the seat is missing, the button goes back to AppShared.ChartSeatBackColor with black text. The class also needs that array, and the other three string arrays, declared as fields.

To read back the locked seats, I will walk the panel's controls and take only TextBoxes tagged CONST_TAG_GENERATE_PASSENGER_TEXTBOX. Fill_PassengerPanel gives the seat boxes that tag, while name boxes carry "PaxName". Matching on the tag keeps me clear of the name and age boxes without relying on control names. The stride follows the panel choice in Fill_PassengerPanel. When c262b6b2258fca277b2bb60a3b0797ae5 is unchecked and OS_AllowToFetchAllPaxDetail is false, each row gets 8 slots; otherwise it gets 1. The result is sized seatCapacity times stride and filled with empty strings rather than nulls, so later comparisons on unfilled slots don't fail. A seat equal to releasedSeat is written as blank. The slot < blocks.Length check stops extra boxes from overrunning the array when the panel has more seat boxes than seatCapacity allows.

Callers still need a look to confirm what they pass as seatCapacity and which panel they hand in. A test should check four things. With stride 8, seats land at slots 0, 8, 16 and so on. A released seat comes back blank. Extra boxes past capacity are ignored. Buttons not in the selection colour, and selected buttons whose seat is still in the array, keep their colours.